The Excel file cleaner's cleaners still use the old ErrorLogger call style, passing `breakFlow: false` and importing the old Information, PowerPoint.ConvertToExcel and UserControls namespaces. Error logging now lives in IxreLio.Common.Errors, and the non-breaking flag is now called `hardError`. The cleaners should build against that API and keep logging failures as non-fatal while carrying on with their work.

Each cleaner wraps its Excel interop work in try/catch. In the loop it logs and then continues to the next item. In the helper checks it logs and returns false, and in one case it logs and returns true. Every log call passes `breakFlow: false` by name. The logger has moved to IxreLio.Common.Errors and its parameter is now `hardError`, so these named arguments no longer bind. The file also imports IxreLio.Common.Information, IxreLio.Common.PowerPoint.ConvertToExcel and IxreLio.Common.UserControls. As far as I can tell it uses nothing from those three namespaces, though I still need to check that nothing breaks once they go.

The fix is to import IxreLio.Common.Errors, drop the stale usings and rename each named argument to `hardError: false`. I'm keeping the argument named rather than positional because it makes the intent clear at each call site. The same rename is being made in the sibling cleaner file. Meaning doesn't change: an error that was not breaking the flow is still not a hard error. The control flow after each catch, whether continue, return false or return true, stays exactly as it is. Other callers of ErrorLogger probably need the same rename. Beyond a clean build, a useful test would throw inside a cleaner and check that the error is logged as soft and the loop still moves on to the next item.